Printing forms under Mono creates a new font for every field. Thousands of these fonts then wait for GDI+ cleanup on the finalizer thread, and that cleanup overlaps with drawing. Rendering a form should not leave a pile of font objects waiting to be finalized. Fonts of the same size and style should be reused so printing stays steady under Mono.

Right now `Create(sizeMM_, style_)` returns a fresh `Font` built from `Family` with the given millimetre size and style on every call. Each form field asks for its own font, and it is probably never disposed by the caller. Under Mono, each undisposed font keeps GDI+ resources until its finalizer runs. With thousands of them, finalizer-thread work runs at the same time as drawing. The set of distinct size/style pairs is small, so caching makes sense. I'll keep a static dictionary keyed by size and style, and hand back the same `Font` for repeated requests.

I build the key with the invariant culture so the decimal separator stays stable. I guard the lookup and insert with a lock, since printing may run on more than one thread. This changes the contract: callers must no longer dispose the returned font, or they would break it for everyone else. I'll state that in the doc comment, and I still need to check the call sites for `using` blocks or `Dispose` calls on these fonts. A test should show that two calls with equal size and style return the same instance, and that a different style or size returns a different one.